The diagram view can only be zoomed step by step with zoom in and zoom out, or by picking a factor from the zoom combo. There is no quick way to go back to actual size, to make the whole diagram fill the window, or to zoom onto the shapes you have selected. On large diagrams this means a lot of clicking and scrolling. Please add view commands for zoom 100% (Ctrl+0), zoom to fit (Ctrl+Shift+F) and zoom to selection (Ctrl+Shift+R), with toolbar images. Zoom to selection should be unavailable when nothing is selected.

Today the view command class handles zoom in, zoom out and the zoom factor combo. Zoom out is enabled only while `m_View.Zoom > 10`. Nothing lets the user jump to a zoom level that depends on the content. The command list built near the end of the class registers `ID_ZOOM_FACTOR` and the view mode commands. I need three more entries there: `ID_ZOOM_ACTUAL`, `ID_ZOOM_TO_FIT` and `ID_ZOOM_TO_RECT`. Each gets a description, an image index (7, 8 and 9) and a shortcut. The `CommandID` enum probably needs these members added, and the command image strip needs matching images at those indices. Both still need a look.

Zoom 100% only sets `m_View.Zoom = 100`. The other two share one piece of work: take a rectangle in view coordinates and make it fill the diagram panel. I'll put that in a single helper, `ZoomToViewRect`. Zoom to fit passes `m_Document.GetClientRect()`. Zoom to selection passes `m_Document.Selection.GetViewSelectedRect(VisualObjectMask.All)`. The rectangle is measured at the current zoom, so the new zoom is the old zoom times the smaller of the two ratios, panel client width over rect width and panel client height over rect height. Taking the smaller ratio keeps the whole rectangle visible. I could instead pick the nearest entry from the combo's fixed factors. That rarely fits well, so I compute the factor directly.

The result is clamped to 10..400 so these commands stay inside the limits zoom in and zoom out use. When a clamp applies, the rectangle won't exactly fill the panel, and I accept that. After the zoom I scroll the rectangle's corner into view. I scale its X and Y by new zoom over old zoom and assign that to the panel's `AutoScrollPosition`, which takes positive offsets. A rectangle with zero or negative width or height would give a division by zero or a nonsense factor. In that case the helper returns and leaves the zoom alone. That covers an empty document and a degenerate selection.

For enablement, zoom to selection should report enabled only when `m_Document` is not null and the selection holds at least one object under `VisualObjectMask.All`. The other two can fall through to the default of enabled. The helper needs `RectangleF` and `Point`, so I import `System.Drawing`. I'll also check whether the `ZenlaRen.DiagramCore` import is still needed and drop it if the file builds without it.

Tests should cover these cases. Zoom 100% sets the zoom to exactly 100 from any level. Fitting a rectangle twice the panel size in both directions halves the zoom. Very small and very large rectangles stop at 400 and 10. The scroll position equals the rectangle origin scaled by the zoom ratio. Zoom to selection is disabled with an empty selection and enabled with one shape selected. An empty client rect leaves the zoom unchanged. Ctrl+0, Ctrl+Shift+F and Ctrl+Shift+R trigger the matching commands.